Several match rules misbehave. In X01 with three or more legs, openers stop alternating after the second leg, so one player opens twice in a row. In cricket, a player who closes every number while level on points does not win, and play carries on. In around-the-clock triples mode, the bull still asks for a triple, which cannot be hit, instead of a double. In training, the turn after "Time Up!" should be a full turn. The throw tutorial's demo dart should fade in where its demo starts, not somewhere else. Each needs a regression test.

I start with X01 because the cause is plain. When a leg ends, the callback switches the active player only if that player equals playerThatStartLeg, and the comment says that field is set only in StartMatch. It always holds the player who opened the match. Leg two correctly opens with the other player. At the end of leg two the comparison is still made against the match opener, so the switch can be skipped and leg three opens with the same player as leg two. I could work out the opener from the leg count, but the field already exists and only goes stale. So after the conditional switch I assign the new active player to playerThatStartLeg and update the comment. The test sets 40 points and three legs to win. The player wins with D20, the opponent wins with a double 20, and on "Leg 3" the active player should be 0.

Cricket is next. If a player closes everything while level on points, the win check probably needs strictly more points, so the game goes on. I still need to find that comparison and make a tie count as a win. The existing test CricketNumberClosedByOnePlayerNoLongerScoresForTheOther depends on the old rule. Its opponent closes the bull at 0–0 and only then scores 57 on 19. Under the new rule the match would end at the bull before those points. So I move "19 3" to the front of that sequence. It still shows that 20 no longer scores and that the total ends at 57. A new test has the opponent close every number from 0 points. It should see "Score 2: 0" and a loss for us.

In around-the-clock triples mode the target for 25 has to become a double, because there is no triple bull. The test has the opponent throw at its current target 21 times. It expects "Dart landed: 25 x2" and a finished match. The training time-up case needs a look at how the dart pool is reset when time runs out. The test throws a miss, waits past a three-second turn time and throws two more misses. It expects the time-up dialog, player 0 still active, and three darts taken from the pool. That count is probably what shows that a fresh turn started rather than the old partial turn carrying on.

For the tutorial, the demo dart probably fades in at one position and then jumps. The test steps until its alpha is between 0 and 1, records its position, steps another 0.45 seconds and asserts that it moved less than 0.05. The cause still needs a look in the tutorial's demo code.